Deal tickets opened from the chart's context menus are tagged with a generic "context menu" origin in analytics. That makes chart-driven trading indistinguishable from other context-menu entry points. Changing an attached order from the chart should report as trading from the chart.

In the attached-order context menu view model, ChangeAttachedOrderCommand is wrapped with DealTicketOpenAnalytics built from Origin.ContextMenu. Any deal ticket opened from this menu is therefore attributed to a generic context menu, not to the chart. Origin.TradeFromChart is the origin that describes this entry point. The sibling chart menus (pending order, position, chart-level buy/sell/conditional/OCO/alert) move to the same origin together, so reporting across all of them stays consistent. I'm changing only the origin argument. The command's execute and can-execute delegates stay untouched, and RemoveAttachedOrderCommand keeps its KPI wrapper and CanInvokeAspectCommand gate unchanged.

I prefer this to adding a more specific chart-attached-order origin, because the goal is a single chart bucket in analytics. Any remaining references to Origin.ContextMenu elsewhere in chart code still need checking. A test should assert that invoking ChangeAttachedOrderCommand emits deal-ticket-open analytics with Origin.TradeFromChart.